In a battle, when the unit at the head of the turn queue dies during its own turn (for instance to a foe's blow), the turn order goes wrong. The next unit in the queue should take its turn in the same round, without skipping anyone or starting a new round early.

The turn bookkeeping probably treats the dying unit's place in the queue wrongly. When the unit at index 0 of Units.getAvailableUnits() drops out in the middle of its own turn, the queue shifts under the current position. As a result, the unit that was second is probably skipped, or the round counter moves on too soon. The fix itself needs a look where deaths are removed from the queue and where the next turn is picked. I want a battle test that pins the expected behaviour down first.

In the test I enter the fight and check that PlayerUnit_02 (the ghost) leads the queue. I record which unit is second. I skip through the first round and run until the ghost's turn comes again, with a 90-second limit. Using the second round avoids any special opening-round handling. Then I record getCurrentTurn() and call performDeath() directly, so I don't have to rely on a real enemy hit landing. After clicking skip and waiting, I assert two things: the recorded second unit is Current, and the round number has not changed.